The code that decides between survival and story mode compares the stored "GameMode" preference against bare 0 and 1. The same comparisons appear in the road strip generator, difficulty progression, car behaviour, score text and other scripts. This makes the logic hard to read and easy to get wrong. Every check and default should refer to the named game modes, so the meaning is obvious and stays consistent everywhere.

RoadStripGenerator reads "GameMode" in Start with a default of 0. It then branches on curGameMode == 1 in NextInSequence and in its restart logic, and on curGameMode == 0 when it picks the first sequence from globalState.diffProg. Nothing in these lines says that 0 means survival and 1 means story. The mapping shows in playerScript, which already compares against the GameMode enum. I'll replace each literal with the matching enum member, cast to int, because curGameMode stays an int and PlayerPrefs stores ints. Changing the field type would touch more code for no gain. The default passed to GetInt becomes (int)GameMode.Survival, which keeps behaviour the same only if Survival is 0 and Story is 1. That is probably true given how the literals line up, but I still need to check the enum's declaration.

The same substitution has to happen in difficultyProgression, BikeState, SubmittingScoreText, PlayerVarTextDisplay, playTextMenu's SetInt and carBehavior. Otherwise the writer and readers could drift apart. A test should pin down that fresh prefs still start survival mode and that storing Story selects the story road sequences.